Every place that reads the project or surveyed route collections from psm_Vars has to cast them to Trasses before use. The casts are noisy, repeated across commands and forms, and hide type mistakes until runtime. Access should be strongly typed so callers can use the collections directly.

Right now PrTrasses and SvTrasses on psm_Vars come back as a loose type. Every consumer writes (Trasses)psm_Vars.PrTrasses or uses "as Trasses" before calling FindByType, Count, ToList or the DATABASE_COLODEC methods, or before indexing. That includes both diameter commands in this file. A hard cast throws if the object is the wrong type. The "as" forms quietly yield null and then fail further on. I will give the properties the Trasses type, probably in psm_Vars, which still needs a look, and then drop every cast.

The null checks stay as they are. The `?? new Trasses()` fallback also stays. A null property still reads as null, so this part of the behaviour does not change. One comment says "the cast result may be null". It should now refer to the property being unset. Whatever assigns these properties must already store a Trasses, or it now fails to compile, and those assignments need checking. A test should confirm that the commands behave the same with the collections loaded, empty and null.